SurfaceEntity does not build cleanly in the current graphics project. It imports namespaces such as WW.Cad, WW.Math and CoreAPI that the project probably no longer uses, and it overrides a vertex-buffer member under the unreadable name DobbIV7DCeX. It should compile, with that member under a clear name.

SurfaceEntity pulls in a long list of namespaces: the WW.Cad and WW.Math families, CoreAPI, a compression helper, the triangulaters and a namespace with an unclear name. I expect little or nothing in the class still needs them, but I need to confirm that before dropping each one. The types it does use probably come from ZENTEZO.Graphics.Drawing.Utility and Drawing, so I import those instead. The override DobbIV7DCeX returns a Gl4.VertexFloatBuffer, and its name says nothing about what it does. Renaming it to GetAllVertexBuffer makes that plain. Its body stays the same and still returns null.

The rename only compiles if the virtual or abstract member on Entity is renamed as well. Every other subclass needs the same rename, including LinedEntity, the texture entity and the other surface entity. I will not keep the old name behind an alias, because that leaves the unclear identifier in the API. A test should check that the project builds and that calling GetAllVertexBuffer on a SurfaceEntity still returns null.